The real-time PVP test assumes the game's team always gets unit ids 1 to 3 and that the opponent's attacker is unit 4. Those ids are not guaranteed. They can change with queue order or with how roles get numbered, and they can overlap the player's own role id. The test should instead hit each unit the game's team really has, from a real opposing unit, so it stays correct however ids are assigned.

Right now, once the team info screen shows, the test builds a BeAttackParas for each unit id from 1 to 3. It sets AttackerRoleID to 4 and HitValue to -1000000, and sends it as though the second player reported it. That works only if the game's team was queued first and its heroes were numbered 1 to 3. Nothing in the test checks that. It also never rules out that those ids collide with Role.Inst.roleId. If that happens, the "unit" being hit could be the player's role itself and not a battle unit.

So I will wait for the battle to stand: RunUntil with Singleton<Stage>.Inst.roles.Count reaching 6 within 900. Then I read the game's units from the roles whose force is 1, and take the attacker from the first role with force 2. I also assert that the player's roleId is not among the game's units. That makes the separation between unit ids and role ids explicit rather than assumed. I need System.Linq for this. Anything after the hit loop that still assumes units 1 to 3, or an opponent with id 4, probably needs the same treatment.